The menu tests only check that the Continue button loads the saved chapter. The New Game, Credits and Back buttons have no coverage, so a broken scene jump on any of them would go unnoticed. Each should be checked to load its own level.

One menu test sets the "Avanzar" pref, clicks a Continue-built Menu_script and expects loadedLevel 10. Nothing exercises the other button names. From the expected values, New Game probably loads by index (level 2), while Credits and Back load by scene name ("Credits" and "GameTitle"). The host probably records only the form the script used, leaving loadedLevel at -1 or the name empty for the other. That is why I assert the pair (loadedLevel, loadedLevelName) together. Checking only one field would miss a button that switched from index to name loading.

Writing three near-identical facts would only repeat the build, click and two-frame wait. So I loop over (name, level, scene) tuples in a single test and compare tuples, which keeps any failure message readable. This replaces the Continue test, so I still need to check whether Continue's saved-chapter path is covered anywhere else. Each iteration builds a fresh Menu_script, so the earlier clicks should not leak into later ones. I still want to confirm that the host's loaded-level state updates on every click and does not keep the earlier value.